The player test file and its sibling test files are full of comments that point into JOBS.md by number ("job 1", "job 13", "JOBS.md 1–7, 10, 12, 13, 15") and to issue numbers ("issue 3", "issue 6"). Anyone reading the tests has to open a separate planning document to learn what a number means, and any renumbering there silently leaves the comments wrong. The comments should stand on their own. They should keep only the facts about game behaviour, such as what a spawner does or which event is hooked, so the tests read correctly without the outside list.

Almost every Fact and the one Theory in PlayerJobsTests carry a trailing comment tag, usually just "// job N". The header lists the job numbers the file covers. Only a few of these comments say anything more. The one on CreatePlayersTestSpawnsTwoKeyboardPlayersAtItsStart says that CreatePlayersTest is the test scenes' spawner, that both players use the first device 2 units apart, and that they respawn at (0, 0.75, 0). The one on AfterASceneLoadTheLastDevicesSchemeIsAppliedAgain names GameManager.OnSceneLoaded joined to SceneManager.sceneLoaded. The jump Theory adds "issue 3: only an IWalkable carries a jump".

A bare job number tells a reader nothing unless they open JOBS.md, and the issue numbers point at a tracker the code does not carry. These references also drift. If the plan is reordered or an issue is closed, the comment still compiles and quietly misleads. The method names already describe each scenario in full, for example MovingRightForHalfASecondGoesThreeUnits and DeadFloorKillsAndThePlayerRespawnsAtTheCheckpointAfterFiveSeconds. So a comment that is only a number adds nothing.

I could swap each number for a short prose summary, but that would repeat the method names. I could instead keep the numbers and make JOBS.md part of the documentation, but that keeps the coupling I want to remove. So I drop the plain "// job N" tags and leave the attribute bare. Where a comment carries real information, I keep that part and cut only the number prefix. The CreatePlayersTest note and the OnSceneLoaded note survive as they are. The jump Theory keeps "only an IWalkable carries a jump", which is the rule the InlineData rows (true, 2f) and (false, 0f) check. The file header becomes "Player jobs: each run through the game's own scripts in a small scene". It keeps the word "jobs" as a plain noun, not as a pointer.

The same cleanup has to happen in the other test files, or the codebase ends up half-converted. The portal file loses "JOBS.md 14, issue 6". The totem-stack and graphicable-cube files lose "World job 19", "World job 20" and "job 16"; they say "its reset button" and "their reset button" instead. The buttons/doors file loses "World jobs 16–18 and 21" and "issue 3's". The shooting file loses "Jobs 8 and 9", and the dash file loses "Job 11". In each case the description of the mechanism stays: Shoot/LaserShoot → BulletCollider/BulletLaserCollider → HPManager, Dodge/MeshTrail/DodgeBoost/DodgeZone/TimeManager, and InteractableZone → MainPortal/Portal → RoomManager. I should also search the project for any leftover "job " or "issue " references in comments that I might miss.

One thing to watch in the multi-line headers is that the second comment line still reads correctly after the first is rewritten. The buttons file ends its first line with "and the" so that it flows into the existing "Cube"/"Door" faces line. The shooting file's first line still leads into "function's rule, through …". I also keep every using directive, test body, assertion and attribute argument exactly as they are.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still compiles and the same set of tests is found and passes. That matters most for the [Theory] with its two InlineData rows, because its attribute line is being edited.